The comment above the effect-application call in RelicEffectAddEffectOnStatusAdded says the effects are "cloned and logged". That does not describe what the call does, and it will mislead anyone reading or changing this relic. The comment should describe the current behaviour accurately.

Right now the coroutine gets the unit's current room index from characterState and calls combatManager.ApplyEffects with the stored _effects list, _srcRelicState, and the character as the source. It does not clone the list or log anything first. The OnEffectsApplied callback sends the relic notification once the effects have been applied. The comment's claim that the effects are "cloned and logged" is probably left over from earlier behaviour. Whether ApplyEffects clones or logs internally still needs a look, but this call site should not claim it does.

I am only rewording the comment so it starts from "The effects run from the unit's own room with the unit as the source". The second sentence, about the notification coming from the callback, stays as it is. I am not changing any behaviour, so there is nothing new for a test to check.